The seek test seeds its task rows without a Dateline, so every row carries whatever the column defaults to, probably NULL. The task screen probably needs a deadline on each row, so the test does not match real data. Each seeded task should have a real deadline, so the test checks who can see which task under realistic data.

The fixture inserts four Taskhead rows with only Docno, Days, Tasksubject and Policylevel. TK1 and TK2 are dated nine days back, TK3 eight days back and TK4 today, and Taskpolicy ties them to U1 and S09. Dateline is left out, so it takes the column default. If that default is NULL, any query or display that reads Dateline, filtering or sorting on it, may drop these rows or handle them in an odd way. That would cloud what the test means to check. I still need to look at how the task list uses Dateline to be sure.

I'm giving every row the same deadline, CURDATE(), instead of a different one per row. The rows should still differ only in Days, Policylevel and their Taskpolicy links, so the visibility rules stay the one thing under test. Today is never earlier than any row's Days value, and for TK4 the two are equal. The test should still show that U1 sees TK1, TK4 and the open TK3, and probably not TK2, which is linked only to S09.